Taking an OTC invoice out of Processed gives back more than processing took. If a part has no shop stock row at the location (only an owner's row), processing takes nothing. Opening the invoice again still creates shop stock for the full quantity and records usage for it. For a serialized line that a P/O partly filled, processing overwrites the line's serials with the stock pieces only, so the P/O's serial drops off the packing slip. Processing should list both, with the stock piece first. Leaving Processed should return only what was actually taken from stock.

Today MoveStock reads every non-kit line where qty_ship - po_qty is above zero and starts with left set to that figure. On processing it takes stock from the location's shop rows (cust_id 'Stock' or empty), oldest first, and takes any shortfall from the last row. When the invoice leaves Processed, putBack turns true, and the method puts the same qty_ship - po_qty back into the last row or a new one. It also enters a negative usage. The put-back never asks what processing really took. When the location has no shop row, the rows loop does nothing and no usage is counted. Opening the invoice still puts the full quantity back, so shop stock appears from nowhere. The serialized path behaves the same way: a short stock takes fewer pieces than the line asks for, but going back returns the full count.

The fix is for the line to remember what it took. OTC_Parts needs a stock_qty column, and the schema work for it still needs a look. After the non-serialized loop I write qty - left to stock_qty. In the serialized branch I write the number of pieces taken next to the serials. When an invoice leaves Processed (putBack and Back both true), qty comes from stock_qty rather than qty_ship. A line with qty of zero or less is skipped outright, so it makes no stock row and no usage entry. Returns keep using qty_ship in both directions. Only the invoice's own give-back can overstate, because only there did processing take from a stock that might be short. I could recompute what is available at the time of reopening, but stock has probably moved since then. The recorded figure is the one thing that matches what was actually taken.

The serial problem comes from the same step. The line's serial field already holds the serials the P/Os brought in. Processing builds serials from the pieces it takes and overwrites the field with them, so the P/O serials are lost. I keep the pieces taken first. Then I append the line's serials that were not taken, but only the last po_qty of them, because those are the ones the P/Os added. That gives "SN-G1, SN-P9" in the order the packing slip should print. The put-back already works from the line's first serials. Since it now handles only stock_qty pieces, it returns SN-G1 and leaves SN-P9 alone. For that reason the query needs po_qty and stock_qty as well.

Edge cases come next. Invoices processed before the column existed have no recorded stock_qty. Depending on the column's default, reopening them gives back nothing, or Convert.ToDouble fails on a null. I need to check what the default will be. The usage call in the serialized branch should use qty - left, so that counting and un-counting agree. The "last row, or a new one" fallback on put-back stays in place. It simply never runs for a line that took nothing.

The summary comment should say that nothing is taken when the location has no shop row. It should also say that the amount taken is kept in stock_qty, which leaving Processed gives back, and that the stock serials are written before the P/O serials.

Tests should cover two cases. First, a serialized part with one stock serial and a line of 3 with po_qty 1 and serial SN-P9: once processed, the print should show "SN-G1, SN-P9", and reopening should put back SN-G1 alone. Second, a part with only an owner's stock row: processing and then reopening should leave no 'Stock' row and no usage rows.